There is no automated check today that topping up a member's stored value works. A top-up with a bonus should raise the member's available balance by the amount plus the bonus. It should appear on the member's stored-value history with correct before/after amounts and card number. A top-up for a non-existent member must be refused. Without this, regressions in the recharge screen go unnoticed.

The member test class already covers adding members and listing them, and it has an Add helper that creates a member with a city, card number and mobile. The recharge path that the new MemberPrepaid screen relies on is not exercised, though. That path is memberrechargerecord.User_Siblings for writing the top-up and GetSavingsListview for reading the 储值 tab. I want a test that goes through those same BLL calls and not through the UI, because the screen is WPF and cannot run under xUnit.

I add a fresh member with card T7001 so it does not collide with other tests. I top up 100 with a 20 bonus paid in 现金. Then I assert that register.GetUserModel reports 120 available. The first history row should show 0 before and 120 after, with the card number filled in. The receipt builder falls back to computing the after amount when it is zero, so pinning a stored value of 120 matters. Finally, a top-up for member_id "999" should return false rather than create an orphan record.